In the file link picker, choosing a target can leave the background icon worker still running while the tree or its list of icon paths is being changed. The found and not-found branches each stop the worker separately, which is duplicated and easy to get out of step. The worker should always be fully stopped before either branch touches the tree, so icon loading never races with tree rebuilding.

Right now the method that sets `_targetNode` to null and calls `FindNode` cancels `_iconWorker` in two places. When `found` is not null, it cancels and pumps `Application.DoEvents()` until `IsBusy` is false. In the else path, it does the same just before `_iconPaths.Clear()` and `RootNodes.Clear()`. Each branch carries its own copy of the wait. `DoWork` enumerates `_iconPaths`, and its `Invoke` calls only complete if this thread keeps pumping messages, so a plain blocking wait would deadlock. That is why the `DoEvents` loop stays.

I am moving a single cancel-and-wait to just after `FindNode`, ahead of the `if`, and dropping both per-branch copies. Both branches then begin with the worker idle, and a later branch cannot be added that forgets the wait. `FindNode` itself only reads `dropTree.Nodes`, so running it before the wait leaves the work done by the branches unchanged. The comment moves with the loop and covers both paths. A test should check that neither branch changes `_iconPaths` or the nodes while `IsBusy` is true, and that the worker can be restarted afterwards without a "busy" error.